The existing connection test checks the readings and the IP address, but it never checks what the user sees on the live page. If the connection header showed the wrong device name or never switched its status indicator to the connected colour, the test would still pass. Extend the test to cover that.

The test already waits for readings and asserts on speed, the torque fields and that App.IPAddress is 127.0.0.1. The on-screen connection header on the LivePage tab is never checked. I want the test to confirm that the header's first Label reads "Device Name: " followed by App.Settings.Name. I also want its Ellipse indicator filled with the colour registered as "dialNormal" in the application resources, which I take to mean connected.

I look up the header through AppHost.Tab<LivePage>() and walk its descendants. That way the assertions hold no matter how the page is built inside. Bindings and colour changes probably land on the UI thread after the reading arrives, so both checks go through AppHost.WaitFor and are not asserted right away. The fill is cast to SolidColorBrush. If it is some other brush, the test fails loudly. I compare against the resource value, not a hardcoded colour, so a theme change won't break the test.